The clock window class carries its own P/Invoke declarations of GetWindowLong and SetWindowLong, which duplicate the ones in the shared helper class. The shared helpers should be the single source for these Win32 calls, so window style code in other classes can use them directly and the imports are not copied around.

The shared class (it appears to be CmnProc) declares GetWindowLong and SetWindowLong as private externs in its window region. Nothing outside the class can reach them. The clock window needs them to toggle WS_EX_TRANSPARENT and WS_EX_LAYERED for click-through mode, so it declares its own copies. I'll make the two shared declarations internal and drop the window's duplicates. Its style code will then call CmnProc.GetWindowLong and CmnProc.SetWindowLong. SetLayeredWindowAttributes stays local, because only that window uses it.

The signatures stay the same, both int-returning 32-bit entry points, so behaviour shouldn't change. I'm using internal rather than public so the helpers stay inside the assembly. SetWindowPosApi and the other imports stay private. Other classes might still have their own copies of these two imports, which I should search for. A check should confirm that turning click-through on and off still sets and clears the extended styles, including on windows where AllowsTransparency is off.